For a roof element whose normal is exactly vertical, the orientation matrix comes out wrong: when the sign tests on the plumb parameter and on z report nothing, the element is still turned 180° about X. A normal pointing up should give an unflipped frame, and a downward one a single flip.

In the vertical-normal branch, the code has no heading to work with. It sets up `up`, computes `lambdaPlumb` via `Vector3.GetLambdaPlumb`, starts `flips` at 1 and increments it for each sign test that fires. It then applies `Matrix34.RotationX(-1.0, 0.0)` when `flips % 2 != 0`. Because the counter starts at 1 rather than 0, the parity check is inverted. With no test firing, `flips` is 1, which is odd, so the frame is flipped. With exactly one test firing, `flips` is 2 and nothing happens. That is backwards. Only when both tests fire, giving 3, does the flip land where it should.

I could keep the parity logic and start the counter at 0. But the intent is "flip when the normal is found pointing down", not parity, so I'm changing the condition to `flips > 1`, meaning any test that fires triggers the flip. I'm also rewording the comment to match. The both-fire case still flips, so that behaviour is unchanged. Tests should check that a normal of (0,0,1) gives the unflipped frame and (0,0,-1) gives exactly one X flip. I should also check whether any caller has been compensating for the old inverted result.